The search-expression and line loops in check_output copy each item from a `_loopVariable` into an outer variable declared at the top of the method. This noise makes the loops harder to read. I want them tidied into plain foreach loops, with identical matching behaviour.

At the moment `exp` and `lineString` are declared near the top of the method alongside `match`, `rMessage` and `pExp`. The foreach loops iterate over `exp_loopVariable` and `lineString_loopVariable` and immediately assign them into those outer variables. Nothing in the loop bodies needs the copy. `pExp` is built by wrapping each `exp` in its own group followed by `|`, and `Regex.IsMatch(lineString, pExp)` tests each line. It still needs a quick look whether either outer variable is read after its loop. If not, the pattern is pure noise.

I'll name the loop variables `exp` and `lineString` directly and drop the two outer declarations. C# won't allow a foreach variable to shadow a local in an enclosing scope, so the declarations have to go anyway. `pExp` stays where it is, because it accumulates across iterations and is used after its loop. No test should change. Existing checks that the grouped alternation matches unanchored and case-sensitive should still pass.